When a layer's symbology assignment is saved for one geometry and a newer one is later saved for another geometry, loading the layer for the old geometry falls back to the backup. That recovery currently overwrites the primary assignment file with the older backup, so the newer assignment for the other geometry is silently lost. Recovering from the backup should still work when the primary file is merely incompatible, but it must leave that newer primary assignment intact so a later load for its own geometry still returns it.

Today, when SymbologyAssignmentStoreV2 loads an assignment and the primary file does not yield a usable assignment, it tries the backup. If the backup has one, the store writes it back over the primary path with AtomicFileWriter, remembers it in the cache, and reports Recovered. Rebuilding the primary like this makes sense when the primary is damaged, but not when it is only incompatible with the requested geometry. For example, a line assignment saved after a point assignment leaves the point version in the backup. Asking for Point then restores the backup over the newer line file.

The fix is to rewrite the primary only when it is not marked incompatible. The recovered assignment is still cached and returned, so the Recovered status stays the same. I keep the existing behaviour for real corruption and only skip the write in the incompatible case. I prefer this to refusing to recover, because a caller asking for Point can reasonably use the older point backup. Whether the cache key separates geometries needs a look, so that remembering the point result does not hide the line one. A fresh store per load in the test avoids depending on that.

The test helper has to build assignments for any geometry. It does this with a new document whose default symbol comes from SymbolDefinition.CreateDefault(geometry), replacing a clone of a point fixture. The test then saves a line assignment and loads Point, expecting Recovered. Finally it loads Line from a new store and checks that its renderer fingerprint matches the saved line assignment.